The GameManager class has small bits of clutter that trigger compiler and IDE warnings. There is an unused local variable when the player is spawned on joining a room, a pointless temporary copy of the selected grid, and redundant casts of screen dimensions. These should go, with behaviour left exactly as it is, so real warnings stand out.

In OnJoinedRoom the result of PhotonNetwork.Instantiate goes into a local `p` that is never read. That gives an unused-variable warning. The call itself matters, because it spawns the networked player, so I keep the call and drop only the assignment. In the selection branch, `playerselected` is just an alias for `selectedGrid` inside a null check, so I can pass `selectedGrid` straight to gridGenerator.MarkAsSelection. In the skill-rectangle layout, Screen.height and Screen.width are cast to float explicitly. The widening from int to float happens implicitly anyway, so the casts add nothing.

None of this should change behaviour. I considered whether removing the casts could alter the arithmetic. `rowY` is computed as 3 * height / 5, and `height` is still declared float, so the division stays floating-point. No other code needs to change. The only checks needed are that it compiles without those warnings and that a quick play session still spawns the player and marks the selected grid.